When a DP price or BSE commodity CTT import fails partway, for example because a row has a non-numeric amount, the uploaded file stays behind in the Upload folder. Failed imports should still report their error and leave no data changed. They should also leave the upload folder empty, so stray user files don't pile up there.

In the cdslDPPrice page, BtnSave_Click saves the posted file and then deletes both the saved copy and the SQL-side copy at the end of the try block. When the import throws, control jumps to the catch, and that cleanup never runs. The saved name also comes straight from the client's file name, so two uploads can collide. I am moving the deletes into a finally block and hoisting PathSave11 and PathSaveToDB above the try so the finally can see them. The saved name becomes a fresh GUID. I'm using finally rather than repeating the deletes in the catch, because finally also covers early exits. The CTT_BSECOMM import page probably has the same shape and needs the same treatment. I still need to check it.

The tests need to pin two things down. First, after a bad DP price file the error text still appears and the Upload directory is empty. Second, a CTT file with "abc" as the amount surfaces the SQL conversion error as an alert. After that failure the row count stays at 2 and no upload file remains.